The statistics grid builds its columns only on the first bind. When a later bind brings more headers than that first one, indexing grid.Columns fails. When it brings fewer, stale extra columns linger. The grid's column count should always match the current headers, so that different statistics views can be shown one after another.

Right now the bind clears the rows and creates columns only when grid.Columns.Count is zero. After that, every bind just sets HeaderText and NullValue for each index in headers. The comment admits the limitation: the header count must never exceed the count from the first bind. If it does, grid.Columns[i] goes out of range. If it has fewer headers, the leftover columns keep their old labels. I could clear and rebuild all columns on every bind, but that throws away the widths and sort settings a user may have adjusted. So I keep the existing columns, add only the missing ones from the current count up, and remove extras from the end until the counts match.

New columns use the same settings as before: "column" plus the index as the name, width 300 for index 0 and 135 otherwise, MinimumWidth 60, automatic sort. Relabelling and the "-" null value then cover every column. A test should bind a short header set, then a longer one, then a shorter one, and check the column count and header texts after each bind.